The year-end closing voucher routine, MuhasebeKapanisFisiOlustur, uses local names that describe the wrong thing. The exchange rate written on every TL detail line is called a dollar rate. The year being closed is named as if it were the year being carried over. The year-end date has an unclear name. This makes the routine hard to review next to the opening voucher routine, which is being cleaned up the same way. The local names should say what they hold: a TL rate, the closing year and the year-end date. The vouchers themselves must come out exactly as they do today.

Today the routine reads the company to close from gridLookUpEditAktifSirket. It tries to take the year from FormMenu.AktifSirket.Yıl and falls back to DateTime.Now.Year if the conversion throws. It gets the year-end date from tarihsaatisle.belirli_YilinYilSonu_tarihi and uses that date twice: in the voucher's Aciklama text, followed by " Tarihli Kapanış Fişi", and as fis.Tarih. Each detail line is written with DovizTuru set to DovizTipi.TL and DovizTutari equal to Tutar. DovizKuru comes from a local int set to 1 and named dolarkuru. So the name claims a dollar rate on lines that are in lira. devrindilecegiyil talks about a transfer year when it is really the year being closed. bakiyeyildonumu does not say plainly that it is the year-end date.

I am changing names only: dolarkuru becomes tlkuru, devrindilecegiyil becomes kapanisyili, and bakiyeyildonumu becomes yilsonu. I choose tlkuru so it matches the name the opening voucher routine uses for its own constant rate of 1, which keeps the two routines readable side by side. I could drop the variable and write the literal 1 into DovizKuru, or move it to a shared constant. Either would change more than a clean-up needs, and a named local still tells the reader why the rate is 1. For the same reason I leave the year fallback in its try/catch as it is, even though the empty catch is not pretty. That is a behaviour question, not a naming one.

No path through the routine changes. The year still falls back to the calendar year when conversion fails. The date still feeds both Tarih and Aciklama. The rate is still 1. The only risk is missing a use of an old name somewhere in the method body, such as in the balance query or the detail loop. The compiler will report any leftover reference, so a clean build is the check. The comments that describe the Turu 99 exclusion and the DefaultIfEmpty behaviour do not mention these variables and need no edit.

A test should close a year for a sample company and confirm the voucher is unchanged. Its Tarih should be the year-end of the active company's year. Its Aciklama should start with that date's long form. Every detail line should carry DovizTuru TL, DovizKuru 1 and DovizTutari equal to Tutar. It is also worth checking the case where the active company's year is not numeric, so the voucher date falls back to the current year's end.